When a LINQ query projects conditional or null-coalescing values, the columns can come back with the wrong CLR type. Examples are `g.Active ? 0 : g.Visits`, a conditional that yields null in one branch, and a `Sum(...) ?? 0m` over a navigation. The provider appears to type CASE and COALESCE by a leading literal 0 rather than by their real branches. Such projections should materialize with the same values and types that LINQ-to-Objects produces.

The DB2 side now types CASE and COALESCE by their branches instead of by a first `0`. That means `COALESCE(stock, 0)` on a bigint column reports `long`, and `COALESCE(price, 0)` reports `double`. I want the ORM-level test to pin down that EF-style projections which produce those SQL shapes round-trip correctly. The projection mixes three cases. One is a ternary whose first branch is the literal `0` while the other branch is `Visits`. Another is a conditional returning `(int?)g.Version` or `null`, which exercises a CASE without ELSE that yields NULL for the row with Id 1. The third is `g.Plots.Sum(p => (decimal?)p.Area) ?? 0m`, which becomes a COALESCE over an aggregate subquery and must stay decimal.

I compare it against the in-memory `gardeners` and `plots` lists. There I compute the sum with a `Where` on `GardenerId`, since the in-memory objects probably lack the navigation. I order the database side by `Id` so row order matches, as other comparisons in this block do. Gardeners without plots make the coalesce fallback matter. I am adding this as one more `Same` line rather than a separate test, because it fits alongside the existing aggregate checks.